In InprocessAsynchronousService the two queue fields are named q and synchQ. The names say nothing about how the fields differ. One is the raw Queue and the other is the synchronized wrapper around it, and a reader has to look at the constructor to tell which is which. I want descriptive field names that make that relationship obvious at every use, so the locking and enqueue code reads clearly. Behaviour must stay exactly as it is.

The service holds a plain Queue in q and a Queue.Synchronized wrapper over it in synchQ. SendMessage and the stop path enqueue through synchQ. The stop path puts a stopped ServiceMessage at the back so that earlier messages are processed first. The processing loop instead takes q.SyncRoot, checks q.Count and dequeues from q directly. It does this so the count check and the dequeue happen under a single lock. That split between the raw queue and its wrapper is deliberate, but the abbreviated names hide it. A reader could easily think the loop is bypassing synchronization by mistake.

I'm renaming q to queue and synchQ to synchronizedQueue. That keeps the pairing visible: the wrapper is clearly the synchronized view of queue, and the lock on queue.SyncRoot reads as the matching manual lock. I thought about collapsing to one field and locking everywhere. That would change the concurrency structure, though, and this is meant to be a pure rename. Every use has to move together: the declarations, both assignments in the constructor, the enqueue in SendMessage, the stop-message enqueue, and the lock, count and dequeue in the loop. AsyncProcessor is getting the same treatment for its BlockingCollection fields (processor becomes inputQueue, controller becomes slots), so the naming is consistent across the library.

The fields are private, so no callers outside the class should break. A compile of the project will confirm that. No new test is needed. Existing tests that check message ordering, that the stop message drains after earlier messages, and that an empty queue sends a heartbeat with null args should pass unchanged.